Editing connection points on a part has three faults. Child meshes stay on the editor layer after editing ends. The editor's setup runs twice when the component starts. Saved point radii come out wrongly scaled. Leaving edit mode should restore every mesh's layer, setup should run once, and the radius should match the handle's actual size.

Start calls OnEnable unconditionally. Unity has usually already called OnEnable by then, so the setup runs twice and probably builds a second set of NewMeshColliders. I'll guard the call so it only runs when NewMeshColliders is still null. Whatever else depends on that field being null before setup still needs a look. The teardown loop has two bugs. It only visits MeshRenderers on the root via GetComponents, and it assigns OriginalLayer to this.gameObject rather than M.gameObject, so child renderers never get their layer back. I'll use GetComponentsInChildren and set the layer on each renderer's own object.

When the point is finalized, S is passed through TransformVector before the radius is taken. S is probably already in the space PointInfo expects, so this scales it a second time, and I'll drop that transform. Tests should cover three things: children end up on OriginalLayer after disabling, only one set of colliders exists after Start, and the radius equals the largest component of S under a scaled parent.